The main menu has three rough edges. After choosing the local list and then switching back to the online list, a join still goes down the local path. After a first-time player enters their name, the start screen stays enabled underneath the menu and the game is not marked as started. When a join attempt times out and the menu comes back, the loading dots animation keeps running in the background indefinitely. Each of these should behave as a user expects: online joins go online, first-run leads cleanly into the menu, and loading stops.

When the online button is pressed, the handler greys that button, whitens the local one and clears any picked local address with localserversList.resetAddress(). It never touches num.joiningLocal or num.joiningOnline, so whatever the local button set earlier still decides the join path. The online list is what comes on screen, so this handler is where the flags should flip: joiningLocal false, joiningOnline true. The first-time name handler stores the name, calls getDataFromDataBaseOnStart(), hides firstTimeData and shows chooseMenuCanvas. It leaves startGameCanvas enabled and never sets userdata.gameStarted, so this path differs from a normal start. I want it to set gameStarted and hide startGameCanvas before showing the menu.

The loading animation is a self-restarting coroutine. Each run cycles the dots with waits of 0.1 seconds and then calls StartCoroutine on itself. After 15 seconds the join routine re-enables the menu and hides loadingScreen, but nothing stops the chain. I could rewrite the animation as a while loop with a flag. The smaller fix keeps the current structure and stores the handle in a field, loadingDots. Because every run replaces itself with a new coroutine, the recursive call must also write the new handle to the field. Otherwise StopCoroutine would hit a run that has already finished while the live one goes on. The 15-second routine then stops whatever loadingDots currently holds. A caveat: if the start button is pressed again while a join is pending, two chains may exist and only the most recent is tracked. That needs a look, though the canvas switch probably prevents it.

Tests should check three things. Switching local then online and joining uses the online path. After the first-time name entry, startGameCanvas is disabled and gameStarted is true. Once the menu returns after the timeout, the loading text stops changing.